Under Mono, the IDE's menu keyboard shortcuts do nothing. F5 doesn't toggle the bottom panel, and Ctrl+O, Ctrl+S and F9 have no effect either. The main window also ignores its saved position on restart. Shortcuts and the restored window position should work the same on every runtime.

The menu items get their shortcut keys through the ToolStripMenuItem constructor, and Mono apparently drops those. Pressing F5 in the editor therefore never reaches miBottomPanel. I'll assign ShortcutKeys explicitly after the main menu is added to the form. That covers open, save, find, find next, replace, go to line, bottom panel, start, stop and compile. Changing the constructors wouldn't help, because the value is lost inside them, and a key handler on the form would duplicate the menu's own routing. The window-restore code does set Left and Top from the registry, but StartPosition isn't Manual, so the runtime can override the location. Setting it to Manual before applying the saved values fixes that.

The tests should check both fixes. The restore test will check the full Bounds, including the saved 30, 40 origin, and not only the Size. The bottom-panel test will send a WM_KEYDOWN for F5 through the editor box's PreProcessMessage and assert that the message is consumed and the panel hides. Clicking the menu handler directly stays in the test for showing the panel again.